The career area select callbacks are hard to read because their key local variables have names like flag, flag1, flag2 and num, which say nothing about what they track. The comments there even refer to "flag1" and "flag2", so a reader has to map each name back to its meaning by hand. I'd like these locals to have names that say what they mean: the fallback from event to normal areas, whether a saved area was reopened, the chosen difficulty mode, and the new-league marking. Behaviour must stay exactly the same.

The area select code has three places where generic names hide the intent. In the stats callback, one boolean is set when every event area has expired while the event category was selected, and the selection falls back to normal. A second boolean records that the loop over seasonData matched the saved area and moved the state to WAIT. An integer holds the career_mode_id of the highest-numbered new difficulty, or 1 if none is marked, before it goes to skipDifficulty. In the two area-stats callbacks, flag1 records whether any stored league id matches an incoming league id, which means the stored leagues belong to this area. flag2 records whether one incoming league has no stored match.

The names are the whole problem. flag1 and flag2 are reused with different meanings in different scopes, and the comments have to explain them by name. I'll use fellBackToNormal, openedSavedArea, modeId, sameArea and isNewLeague. Each says what the value means at the point where it is read, so the condition that picks the difficulty and the isAdd expression read close to the comments above them. sameArea is an inference from the stored-versus-incoming id check, but the comment already describes it that way, so the name matches the documented meaning.

The two area-stats callbacks repeat the same league-merging code. That suggests pulling the merge into a shared helper. I'm not doing that here. The two copies differ in one detail: isNewLeague starts as leagues.Count > 0 in one and true in the other, and the second also creates the list when it is null. The comment says the results match because sameArea is false whenever the stored list is empty. A merge would mean reasoning about that equivalence and about the null handling, which is more than a naming change should carry. Renaming both copies the same way keeps them easy to compare if someone merges them later.

I have to be careful about scope. In the first callback there is another local, flag1, read in the condition that also calls IsAddArea and IsAddDificulty. It is a different variable from the sameArea I'm introducing, and its meaning isn't what I'm fixing, so I leave it alone. The new names must not clash with other locals or parameters in those methods. That still needs a check across each method body, especially since both the first callback and the league code currently have their own flag1 and flag2. The lambdas in the LINQ query use dto, so nothing captured is affected.

Besides the declarations and every read and write, the comments that name the old variables have to change too. That covers the note on what flag1 records, the note that flag2 is true only for a league not yet stored, and the note comparing the two callbacks. Otherwise they would point at names that no longer exist. No other file changes, and since these are all locals, nothing outside the methods can depend on them.

A test should show that behaviour is unchanged. Feeding the same career stats and area stats messages should give the same mSelectTypeNo and mSelectAreaNo, the same setDifficulty and skipDifficulty calls with the same mode id, and the same isAdd values on the stored leagues. It should cover both callbacks, including a first load with an empty stored list, where nothing is marked new, and a repeat visit where one league is added, where only that league is marked.